The file format's fixed values are written out as bare literals in many places: the 16384-byte block size, the page size, the header and epilogue signature strings, the global index marker attribute key, and the fragment flag bits. The index reader, the writer and the log each repeat them, so one can drift from another without anyone noticing. Several locals also have names that say little about what they hold. I want each format value defined once and shared by reader and writer, and clearer names for those locals. What the code reads and writes must not change.

Right now the index code writes the format's values inline. The recovery path looks for the last block start with length / 16384 * 16384. The stride walk computes block * 16384 and (block + 1) * 16384. BytesPerPage defaults to 1 << 14. The header check compares against a literal signature string, the epilogue check compares against another, and ParseIndex matches the marker attribute against a literal key. The writer repeats that key as Marker and repeats 16384 as PageBytes. The log repeats 16384 for room and size, uses 16384 - 1 as a mask, and uses 0x8000 and 0x4000 as fragment flags. Nothing is broken today. The risk is that every copy must stay identical, and nothing enforces that.

I will give each of these values one name and point every use at it: a block size and a mask derived from it, a default page size, the two signatures, the marker attribute, the two fragment flags, and the split size the writer hands to the global index. The index code refers to them unqualified, and the other files qualify them with Seven, except the split size, which the writer qualifies with SevenEntries. The definitions probably sit in the shared Seven part, and I need to check that the partial class can see them. I keep the block size and the page size as two separate names even though both are 16384. One is how the log frames its entries and the other is how many bytes a page decodes to, and tying them together would hide that they could differ. I also don't want the writer's marker and the reader's marker as two strings that happen to match. Both should use the same constant, so the key the writer keeps out of user attributes is exactly the key the reader treats as the global mark.

Some names get fixed in the same pass. hadSelf and self become hadMarker and isGlobal, because they say whether the global index's mark was seen. noting becomes indexAttributes. Running becomes Ascends, since it checks that each dataset's pages climb past the last ones taken. The fixed pointer count over scratch becomes scratchBytes, because it holds no count. In other files, got1 becomes entryLength and mend becomes messageEnd. In Copy, the (long) cast on end - p goes away, because subtracting two pointers already gives a long.

The edge cases are about keeping exact values. length / Block * Block has to stay integer division on a long so that a 40000-byte file is still looked at from 32768. The mask must stay equal to the block size minus one, or the wrap that takes 16380 + 2 + 2 back to 0 breaks. The flags must stay the same high two bits, so that a piece size below 16384 still fits the low 14 bits. The split size must keep its current 12 MiB value. That constant lives outside this file, so I still need to look at it. The marker comparison must stay ordinal, as the dictionaries here already are.

I expect no behaviour change anywhere, so callers need nothing new. Any other spot that still hard-codes 16384 or one of these strings should move to the shared names too. A search across the project will tell me whether any are left.

Tests should hold the format steady. A file written and read back should give the same datasets, pages and attributes as before. The marker attribute must not show up among the file's attributes. A truncated file should be recovered through the stride walk, including the case where an index entry starts in the block after the stride. An entry written so that it spans a block boundary should read back whole. A file whose epilogue label or header signature differs by one character should be rejected.